When a saved flasher step is loaded back, it is only recognised if its title matches the current flasher title exactly. A step saved under the alternate flasher title, or with the other variant currently selected, is therefore not restored. Either variant should load, and re-saving the step should replace it under the title it was saved with rather than duplicating it.

In BindRelayFunctions, a saved step whose ParentTitle is "Relay 1" through "Relay 4" checks that relay. Otherwise the code compares ParentTitle with `parent`, the current flasher title, using strict equality. The flasher title can appear in a plain or an " Alternate" form, so a step saved under one form and loaded while the other is current falls through. The flasher, RelayFunctionsEnabled and the FresherData reverse mapping are then never restored. The comparison is too strict. I want both sides compared with " Alternate" stripped, with a null-conditional on ParentTitle since it may be null.

After a match I set `parent` to item.ParentTitle. The save further down probably keys the step by `parent`, so this makes it replace the step under its own saved title instead of adding a second copy under the other form. I should check that nothing later in the method relies on `parent` being the current title.

Tests should load a plain-titled step while the alternate title is current, and the reverse, and confirm the flasher is restored. They should also confirm a re-save leaves a single step under the saved title, and that relay titles still behave as before.